The report tables in the LanvaNor.Tables code still build their PDF documents on the classic MigraDoc and PdfSharp libraries. The rest of the reporting code is moving to the MigraDocCore and PdfSharpCore ports, so the project can run on a modern cross-platform .NET runtime. Until every table file references the Core libraries, the project cannot drop the old packages. It may also mix two incompatible document models. This table (the equivalent horizontal loads summary) should produce the same header and columns as before, built against MigraDocCore.

Today this table's DisplayHeader imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. It builds its columns through TableUtils.AddColumn, and every call spells out the alignment fully qualified as MigraDoc.DocumentObjectModel.ParagraphAlignment. The columns are tag, description, load type, width entry 5, the two position columns (centered), location, and width entries 0 through 3. Entry 4 is added only when ReportGeneralInformation.IsUS is true, and the table ends with entry 7, right-aligned. The Table and Row types come from the old namespaces through the using directives.

The need is the library swap. TableUtils and the sibling tables are being moved to MigraDocCore in the same pass. The vertical loads summary, the non-wall/wall horizontal table and an engineering table now import MigraDocCore, and the engineering table also imports PdfSharpCore.Drawing.Layout. If this file kept the old namespace, the Table it passes into TableUtils.AddColumn would be a different type from the one TableUtils probably expects after its own move, and the project would not compile once the old packages are removed.

I considered just dropping the full qualification and writing ParagraphAlignment.Left, since the using directive already brings the namespace in. The engineering table does this in places. But the other table files keep the fully qualified form and only rename the prefix. A pure rename keeps this mechanical change easy to review and lowers the chance of an accidental ambiguity with another ParagraphAlignment type in scope. So I replace the two using lines and rewrite each MigraDoc.DocumentObjectModel prefix as MigraDocCore.DocumentObjectModel, and change nothing else.

Edge cases are mostly about behaviour holding steady. The column order, the width keys and indices passed to _widths.Get, and the alignments must stay exactly as they are. The shared-width comment notes that these entries also drive the non-wall horizontal table, so I leave them alone. The IsUS branch must still add its extra column conditionally, so header cell indices like headerRow[0] still line up with what the later code writes. VerticalAlignment.Top and the InitHeaderRow call resolve through the using directive, so they move over with it. I should still check that MigraDocCore has the same members and enum values the rest of this file uses, and that Unit conversions behave the same.

Other places have to change too. Every file in the project that references MigraDoc or PdfSharp needs the same rename, or the build breaks in mixed states. The project's package references have to switch to the Core packages. Any renderer code, such as PdfDocumentRenderer and the font resolution under PdfSharpCore, probably needs its own look, because the Core port handles fonts differently from the classic library. A quick search for remaining "MigraDoc." and "PdfSharp." prefixes, without the Core suffix, will confirm nothing is left behind.

For tests, I want a rendered report that contains this table for both US and non-US settings. The tests should check the column count: one more column when IsUS is true. They should check that each column's width and alignment match the previous output, with the position columns centered and the last column right-aligned. The header text should still be Resources.Web.EQUIVALENTLOADSUMMARY in the first cell. A document-model comparison is sturdier than pixel comparison here, because the underlying PDF library is what changes.